The test host's Touch helper sends OnClick to whatever collider sits under the release point, even if that object never received the press. Real input only clicks when press and release land on the same collider. Tests should see that same behaviour, so they stop passing on clicks a player could never make.

Today Touch calls Press, then Release, then looks up HitAt(x, y) and sends OnClick to that object whenever something is there. sPressed, the object that took the press, is never consulted. So a touch whose press went to one collider still clicks whatever is found at the release point, and that can be an object the press never reached. The fix is to capture sPressed right after Press, before Release runs (Release probably clears it), and send OnClick only when that captured object is non-null and is the same object HitAt returns. Frames(1) should stay inside that branch so a touch that clicks nothing costs no extra frame.

This will probably break tests that leaned on the loose rule. One story-help test touches at 10 10 to leave the last page, and it likely needs to touch the real button instead. That test should also check that returning to Title doesn't start a game, i.e. mPlayTimes stays 0. A test should confirm a click happens only when press and release land on the same collider.